The four-argument ChatRecord constructor drops the ChatMessage and ChatRoleInfo passed to it and always substitutes fresh empty beans. Callers who hand in a filled message and sender end up with a blank record. The constructor should keep what it is given.

Right now the constructor copies channel and sendTimeMS but ignores the chatMessage and sender parameters. It sets both fields to ChatMessage.create() and ChatRoleInfo.create(). The doc comment even admits the arguments are ignored and that the caller must fill the beans afterwards. So any caller that builds a record from an existing message and role gets empty data unless it fills them in again. I want to assign the arguments directly. I'll keep the create() fallback only when an argument is null, so code that passes null and fills the beans later probably still works. I could drop the parameters or add a separate overload, but that would touch callers elsewhere. A null fallback keeps the signature.

Assigning the argument means the record now shares the caller's instance instead of owning a fresh copy. Call sites that reuse a bean across records need a look for aliasing. I'll update the summary comment to match. A test should check that non-null arguments are stored as the same references, and that nulls produce fresh non-null beans.